When a journal entry CSV lists its entries out of number order, the review screen sorts the entries by number, but after import the outcome colouring and tooltip land on the wrong grid rows. An entry that failed may leave another entry's first line salmon-coloured, or leave it unmarked. Each entry's result (white when imported, salmon with the details tooltip on error) should mark that entry's own first line, whatever order the file is in.

Today the import loop over `_journalNbrs` reaches the grid through `ugReport.Rows[this._journalNbrs[journalEntry]]`. The stored value is probably the entry's position in the underlying data list. `Rows[...]` indexes the rows in their displayed order, though. Once the grid sorts by number, those two orders no longer match, so the activation, `BackColor2`, gradient and tooltip go onto some other entry's row. The fix is to find the row whose `ListIndex` equals the stored index. I'll do that with a small lookup over `Rows.GetAllNonGroupByRows()`, called once per entry before the import branch, and the branch then uses that row for both the success and the error styling. I could instead keep the display order and the list order in step, but that would mean changing how the screen sorts. Matching on `ListIndex` holds whatever the display order is.

While I'm in the grid code, the select-all button and the required/list validation pass loop over `ugReport.Rows` and `grid.Rows`. I'll switch them to `GetAllNonGroupByRows()` so they reach data rows even if group-by rows are present. The test writes the shipped journal file with its lines reordered, imports, and then takes the rows whose Status is not empty. It checks that their RefNumbers read JE-1, JE-2, JE-3, that their statuses read Imported, Imported, Error, and that their BackColor2 is White, White, Salmon.